Pickups and skills need to make the player run faster for a few seconds, but the first-person controller has no way to raise movement speed temporarily and return it to normal afterwards. A caller should be able to give a fractional bonus (0.75 meaning 175 % speed) and a duration, and walking and sprinting should speed up for that long. The movement speed settings are also locked inside the first-person controller. The mech controller, which lives in the shared controller namespace and whose settings the mech's model fills in, cannot use them cleanly. They should become a shared, writable settings type.

Today the controller holds a nested serializable MovementSettings class with base fields (_ForwardSpeed, _SprintSpeed and the others) and read-only properties. Each property returns the base value, multiplied by the matching skill multiplier when skillProperties is set. UpdateDesiredTargetSpeed sets CurrentTargetSpeed to SprintSpeed while Fire1 is held and to ForwardSpeed otherwise, whatever the move direction. Nothing in the controller can change speed for a limited time. Because the class is nested and its properties have no setters, other code such as the mech's model can only fill it in through the underscore fields.

I want to lift MovementSettings out into its own file in GALTARIO.Common.Controller and add setters that write the base value. The controller already imports that namespace, so its movementSettings field should keep resolving once the nested class is gone. The new MechCharacterController derives from this controller and exposes the same instance as MoveSettings. Any other code that names the nested type through the controller still needs a look and has to move to the new name. The serialized field keeps its name, so inspector values will probably carry over, but that is worth checking in the scene.

For the boost, I add a public method that takes a fraction and a duration and starts a coroutine. The coroutine multiplies _ForwardSpeed and _SprintSpeed by one plus the fraction, waits the given seconds, then divides them by the same number. I change only these two because UpdateDesiredTargetSpeed picks only ForwardSpeed or SprintSpeed as the target. Changing backward or strafe speed would not affect how fast the character moves through that path. I scale the base fields rather than the skill multipliers so the boost still works when skillProperties is null, and any skill multiplier still applies on top.

I multiply and then divide instead of saving the old values and writing them back, because boosts can overlap. With save and restore, a second boost that starts during the first would capture an already-raised speed and restore it after the first ends. That would leave the player fast for good. Multiplication commutes, so two overlapping boosts end with the base speed back in place, apart from floating-point rounding. If a skill or the mech's model sets a base speed while a boost is running, the later division scales that new value. That interaction is acceptable for now, but it should be kept in mind.

There is one edge case to flag. The division runs only if the coroutine finishes. If the GameObject is deactivated or destroyed during the wait, Unity stops the coroutine, and that needs a look wherever the controller gets switched off mid-game. A fraction of zero leaves the speeds unchanged. A fraction of -1 or lower would give a zero or negative multiplier, and the division would then be meaningless.

A test should set forward speed 8 and sprint speed 10 with no skill properties, then apply a 0.75 boost. During the boost, ForwardSpeed should read 14 and SprintSpeed 17.5; after the duration they should read 8 and 10 again. Two overlapping boosts should return to the base values within a small tolerance. With a skill multiplier set, the boosted value times the multiplier should be reported. The new setters should also write the base value, so that reading back returns it times the skill multiplier.